When the local host predicts commands, the events from predicted steps reach the player unfiltered. They include other slots' and the other team's private rows, and they arrive as raw envelopes rather than the message the confirmed path hands on. When a predicting match ends, the final state may also never be shown. Every player should get each event meant for them exactly once, with the same content whether prediction is on or off, and should see the final state.

In the prediction pass, each replayed step on `_p` ends with `DeliverEvents(_p.take_events(), ...)`. That forwards everything the predicted world emitted: the full event dictionaries, with no check of their slot or team. The confirmed path presumably routes through `Routed(e, _slot, _team)` and forwards only `e["msg"]`. I will apply the same filter here, so predicted and confirmed delivery agree and player 0 never sees team 1's private score rows. The display side has its own gaps. The trailing `Show` runs only when `!_predict`. The end branch also shows the final state only `if (!_predict)`, on the assumption that a later display tick will show it. Once `_ended` is set, though, the prediction pass probably stops running, so with prediction the final state is never shown. The cleaner fix is to gate the trailing show on `!_ended` and to always call `Show` when the match finishes. This also avoids showing the state twice after the end.

A test should build a reference world, step it to a surrender, and collect what slot 0 should receive: events addressed to slot 0, or to everyone (slot -1) except those for team 1. It should then check that the host delivers exactly that list, once each, in both modes.